The progress chart for an exercise breaks when the workout contains weeks that have not been logged yet. For those weeks the used weight is still empty, and the screen fails while converting it to a number, so a partly completed workout cannot be charted at all. Unlogged weeks should still take their place in the chart, with no value, for both the weight-used view and the volume view. Logged weeks should plot as they do today. Users can then follow their progress during a program and not only after it ends.

The chart loop runs over each week i and each location j and looks up the exercise at day Locations[j].Day + i * workout.Style.Days. When Log is 2 it appends UsedWeight as a number. When Log is 1 it appends weight times sets times reps, where reps comes from the Repetitions string split on '-'. In both cases UsedWeight goes straight into Convert.ToDouble. An empty string throws a FormatException at that call, and any week the user has not reached yet has exactly that. So the first unlogged week stops the whole screen.

I could skip unlogged weeks. That would leave the labels and values arrays shorter and shift the later points, which breaks how weeks line up on the chart. I could also plot them as zero, but that draws a false drop in progress. I prefer to keep the slot and pass an empty value on to ShowData, so each week keeps its position and the gap is visible. I'll read UsedWeight once into a local Used. Then in the Log 2 branch I convert only when Used.Length > 0 and otherwise store Used itself, which is empty. In the Log 1 branch I set Weight to 0 when the value is empty, so the float code still runs, and I store the empty string rather than the product. Sets and Repetitions still go through conversion. I'm assuming those come from the program template and are never empty, but that is worth checking.

ShowData has to accept empty strings in values, and it probably parses them, so I still need to look at it. A test should build a workout with some weeks logged and later weeks blank and confirm three things: no exception, one entry per week, and empty values at the unlogged positions for both log types.